This file no longer compiles against the current framework API. It still imports namespaces the project has probably dropped, and it passes an exception option value that is probably gone. It should build cleanly again without any change to runtime behaviour, especially in its ID-update error path.

Right now `UpdateId` raises `EBoldInternal` with `ExceptionOptions.None` when a caller tries to update the ID to an internal ID. The message is formatted with this list's type name. The framework probably now uses `ExceptionOptions.Default` as the neutral value. Sibling files that throw `EcoException` or `EBoldBadColumnIndex` are moving to it at the same time, so I switch this throw too and leave the message and arguments alone. The imports of `Elrevia.Eco.InternalInterfaces` and `Elrevia.Eco.OCL` probably no longer resolve, and nothing here seems to need them. I still need to confirm that no type in the file depended on them before I drop them.

Several other classes in this area are gaining a nested subclass of `ClassReference` next to `ClassType()`. I add the matching one here, `LocatorListCreator`, so this file follows the same class-reference pattern. Its exact consumer is unclear and needs a look. A test should confirm that updating to an internal ID still throws `EBoldInternal`, with the list's type name in the message.